The CFD results viewer misbehaves in several ways. When a VTK variable is selected while a valid Ensight case is loaded, the Ensight case is still drawn, so the VTK result never appears. Play, Next, Back, Start and End fail when no variable is selected. During playback, frames are drawn off the UI thread, and changing the selection mid-play can change what is played. The min/max range also re-fires change notifications and redraws when the value rounds to what is already stored. Each action should show the chosen result once, without errors.

The MinValue and MaxValue setters round the incoming value to two places before storing it, but they compare the raw value against the stored one. If 3.14 is stored and 3.14159 comes in, the check fails, 3.14 is stored again, and PropertyChanged fires. VisualiseResult writes the pipeline's unrounded range back into these properties, so by the comment's own account this re-enters VisualiseResult even though nothing visible changed. That can repeat on every draw. The comment claims re-entry only happens when the rounded value differs, and the code does not do that. The fix is to round first and then compare. The comment can then describe what actually happens.

PlayResults reads selectedVariable on every loop pass, both for MaxTime and to set CurrentTime. The comment says the frame is drawn on a worker, so VisualiseResult runs off the UI thread. That method touches Parts, the cases and the bound min/max properties, all of which belong to the UI. If the user changes the variable mid-play, the loop silently switches to the new one's MaxTime. If selectedVariable becomes null, it throws. I'll take a local copy of the variable at the start and return if there is none. I'll also capture SynchronizationContext.Current while still on the UI thread, because the async void method starts there. Each frame then goes through Send rather than Post. Send blocks the worker until the frame is drawn, so frames cannot pile up behind the 250 ms sleep, and the isPlaying check still happens after each finished frame. If there is no context, I'll fall back to a plain SynchronizationContext, whose Send just runs the callback inline. That keeps the loop working in a test harness. Marshalling only the draw, and not the whole loop, keeps the sleep off the UI thread.

GoNext, GoBack, GoToStart and GoToEnd all dereference selectedVariable straight away. The buttons can probably be pressed before any variable is picked, or after a reload clears the selection. A simple early return is the smallest fix. Disabling the commands would also work, but it would need CanExecute plumbing that I'd have to look for elsewhere, and the guard is still needed for direct calls.

VisualiseResult always prefers the Ensight case when it is valid. So picking a VTKVariable while an Ensight case exists never draws the VTK result. When the selected variable is a VTKVariable, I'll clear the local ensight reference so the existing fallback to the VTK case applies. The parts loop looks up each selected layer in the active case, and layers belonging to the other case probably come back null. Passing nulls into the pipeline would fail, so I'll drop them with RemoveAll after the loop instead of threading a check through the nested lookups.

There are some edge cases. If the captured variable is already at MaxTime, playback still restarts from 0 as before. Playback stops at the captured variable's MaxTime even if the selection changes. However, I expect changing the variable clears isPlaying anyway, as the comment says, and I still need to check that against the selection setter. VisualiseResult itself still reads SelectedVariable, which is correct because Send runs it on the UI thread.

Tests should cover these points. Setting MinValue to 3.14159 when 3.14 is stored must raise no notification, while 3.16 must raise one. Each step command with no variable must do nothing and not throw. A selected VTK variable with a valid Ensight case must draw from the VTK case with no null parts. Playback under a test synchronization context must call VisualiseResult through that context once per frame and stop at the captured MaxTime.